The MSMQ client's message list rows give no position within the whole queue, so a message can't be located or referenced by where it sits. The queue properties view lacks the queue's subject and type identifier. The MSMQ client needs both for browsing and displaying queues.

At present `ListQueueMessagesRowViewModel` carries `MessageId`, `Label`, `DateTime` and more, but nothing about where a row sits in the queue. When rows come back a page at a time, the caller can't tell a message's place in the whole queue from the message itself. I'll add an integer `Index`, documented as the row's position in the whole queue counted from 0. It is not the position within a page, so the value has to come from wherever the messages are enumerated. That code probably needs a look to set the value as it walks the enumerator. A test should check that the first message gets 0 and that a later page keeps counting upward instead of starting over.

`QueuePropertiesViewModel` gets a `Subject` string and a `TypeId` Guid beside `Name`, `Path` and `QueueLimit`. The queue wrapper exposes `Category` and `Label` as a Guid and a string, so `TypeId` probably maps from `Category`. What fills `Subject` still needs checking. The mapping code and any view that renders these properties need updating, and a test should pin the mapped values.